When a world boss battle reconnects and the server reports a different session than the one being tracked, the battle just stops silently. The player gets no ending and no hint about results. The battle should end cleanly and tell the player to check their cumulative record.

After the pending hits drain, the code reconnects using ledger.SessionId. It then returns early if the ledger was replaced or if state.sessionId differs from the ledger's session. The first case is fine: another flow owns the battle now. The second case means the session has moved on or ended on the server. Returning there leaves the battle hanging and gives no feedback. It also leaves the ledger looking as if it were authoritative, though we no longer know which hits counted.

So I keep the ledger-replaced check as a plain return and split off the session-mismatch case. In that case I call ledger.MarkUncertain(), then finish the battle through BattleManager.GetInstance() with Finish(..., true, BossKilled, "挑战已结束，请查询累计记录"). I guard against a null manager. I use the BossKilled value we already have rather than the reconnect state, because that state belongs to a different session and shouldn't feed our kill flag or hp. Tests should check that a mismatched session marks the ledger uncertain and finishes exactly once with that message, and that a replaced ledger still returns without finishing.